VOInstance misbehaves when it has no children root assigned. Asking it for "childcount", with or without a "contain" filter, fails outright. Adding an element under a named parent path fails to find that parent. Instantiated elements ignore the requested position and rotation. Removing a child by order with an out-of-range index (for example "5" on an object with one child) errors instead of being ignored. These element operations should behave sensibly for objects that rely on their own transform.

Most of this class already falls back to `transform` when `childrenRoot` is null, for example the `(childrenRoot == null ? transform : childrenRoot)` expression in the child-in-order removal. The childcount query does not. Both the filtered loop and the plain `count = childrenRoot.childCount` dereference `childrenRoot` directly, so they probably throw a null reference when it is unset. I'll use the same fallback expression in those three places to stay consistent with the rest of the file rather than add a new helper.

The parent lookup builds `gameObject.name + "/" + p_parent` and passes it to `transform.Find`. `Find` is already relative to this transform, so prefixing our own name looks for a child named after ourselves, and it misses. With no children root the path should be just `p_parent`. A "Shelf" with child "Slot" should then resolve `parent[Slot]` to Shelf/Slot. Separately, `Instantiate` is called with `Vector3.zero` and `Quaternion.identity` even though `p_position` and `p_rotation` are available, so I'll pass those through.

For removal by order, `TryParse` succeeding is not enough. `GetChild` throws on a negative index or one at or past `childCount`. I'll require `childIndex >= 0 && childIndex < childCount` on the same resolved root. The test should build a Shelf/Slot, add "card9" under Slot, and check it appears at Shelf/Slot/card9. It should then remove child "5" and check that childcount on Shelf still reads "1", meaning nothing crashed and the one existing child remains.